The Facebook rankings table setup in RankingsMenuItem is harder to read than it should be. The first row it creates is the column header row carrying the "Name" title, yet its variable name suggests a filter. It also casts the result of every Instantiate call to RankingsTableEntry when the call already returns that type. Tidy this so the code says what it does, with no change in behaviour.

When the Facebook rankings are built, the code clones facebookRankingsEntry once for a title row and then once for each FacebookLeaderboardsEntry. The title row sets only the UserName field, to the localized "RankingTitle.Name" string. It is parented to facebookRankingsHolder, given local Z of zero and unit scale, and never added to facebookRankingsTableEntryList. That makes it a header, but it is called filterEntry, which points a reader toward filtering logic that does not exist. I'll rename it headerEntry. It is a local, so the rename touches nothing beyond this method.

Both Instantiate calls end in "as RankingsTableEntry". facebookRankingsEntry is probably typed as RankingsTableEntry, in which case Unity's generic Instantiate<T> already returns that type and the cast does nothing. I'll drop it. The one risk is if the field is declared as a broader type, such as Object or Component. Then the non-generic overload would be chosen and removing the cast would not compile, so I need to check the field's declaration first. Nothing else changes, and no new test is needed beyond confirming that the header row and the ranked rows still appear as before.